The data-model classes in the DecMod namespace implement INotifyPropertyChanged in a verbose, hand-rolled way. Each class keeps a private handler field and exposes PropertyChanged through explicit add and remove accessors marked MethodImplOptions.Synchronized, which wrap Delegate.Combine and Delegate.Remove. This boilerplate repeats in every class and in every file of this kind, and it makes the models harder to read and maintain. I want each class to declare the event in the plain, idiomatic form. Subscribing, unsubscribing and raising PropertyChanged notifications must behave exactly as they do now for callers and bindings.

Each class here handles the event the same way. It declares a private PropertyChangedEventHandler field named propertyChanged. The public PropertyChanged event has custom add and remove accessors. Each accessor carries MethodImplAttribute(Synchronized) and reassigns that field through Delegate.Combine or Delegate.Remove. RaisePropertyChanged copies the field into a local, checks it for null, and invokes it. In this file the pattern appears twice, once in the class that holds ListGroupInfoAuto and listGroupInfoCommonField and once in the class with ListNo, groupFlagField and seqNoField. The same block also shows up in the related DecMod model classes that change alongside this one.

A field-like event gives all of this for free. The compiler generates the backing delegate field and add and remove accessors that update it atomically, so an explicit lock on the instance is not needed. Inside the declaring class, the event name refers to that backing field. That means RaisePropertyChanged can keep its snapshot-then-null-check shape, with only its read switched from the private field to PropertyChanged. I considered moving the raise logic into a shared base class, but these are standalone serialization models with their own inheritance. I'd rather not change their type hierarchy or how XML serialization sees them. Keeping each class self-contained and only shrinking the event declaration is the smallest change that removes the noise.

There is one behavioural difference to weigh. The old Synchronized accessors locked on the instance. If any other code locks on these model objects, it no longer contends with event subscription. That is probably fine, but it is worth a quick search. The private propertyChanged field has to go in both classes. Otherwise the class still compiles, but it would keep a field that nothing reads or assigns anymore. I also need to check that nothing else in the project reads the old field by name, for example through reflection. The public surface stays the same: the event name, its type, and the protected RaisePropertyChanged signature.

A test should subscribe a handler to PropertyChanged on each affected class, set a property, and assert that the handler fires once with the expected property name. It should also check that after unsubscribing the handler no longer fires, and that setting a property with no subscribers does not throw. A round trip through the XML serializer would confirm that no serialized members changed.